In the SLIX2 memory view, selecting several rows sets the block count one lower than the number of rows selected, so a 4-row selection gives 3 blocks and the last block is left out. Also, if a row holds data that cannot be parsed as hex, the write-block operation fails without telling the user anything useful. The count should match the selection, and a bad row should produce a clear error message.

In the SelectedSLIX2Data setter, a multi-row selection sets SLIX2_NoOfBlocks to Count - 1, and the comment even documents this: 4 rows give 3. That is an off-by-one. A read or write over the selection then covers one block too few. I'll set it to the selection count and update the comment to match. The start address stays as it is: set by the last single-row selection or by the address picker. The cast to byte is unchanged. That is fine for SLIX2 memory sizes, but it would wrap if more than 255 rows could ever be selected.

In the write loop, each row's Data goes through HexStringConverter.StringToByteArray with MaskType.CMask. Text that has been edited into bad hex probably makes that throw, and nothing catches it here. I'll wrap that one call and, on failure, show an error box titled "ICodeCommand SLIX2 Memory" and break out of the loop, since writing later blocks after a bad one makes little sense. Blocks written before the bad row stay written. Tests should check that a 4-row selection gives 4 blocks, and that invalid hex in one row shows the message and stops the loop.